In the report, a Modbus remote server device's init requests and channels come out as generic label/value rows read by property name. Readers need typed rows that hold the request and channel values, so they can work with those values like the serial-line I/O scanner report does.

Right now ReportModbusRemoteServerData builds IoScannerInitRequestData and IoScannerChannelData by calling ReportSettings.Rows with the list names "InitRequests" and "Channels". Rows looks the property up through TypeDescriptor and wraps each item in a ReportPlcObjectData, which gives a List<TableListData>. Anything reading those rows only sees generic TableListData. The serial-line device rows (IoScannerDeviceData) are moving to dedicated row types that copy the request and channel values. The new init-request row is meant to let a reader rewrite a value, such as a normalized offset, without touching the project. If this class keeps the generic rows, the two report paths diverge.

So I switch both constructor calls to ReportSettings.InitRequestRows and ChannelRows. I also retype the two properties as List<IoScannerInitRequestData> and List<IoScannerChannelData>, matching the serial-line class. Both helpers cast the device to SerialLineIoScannerDeviceEntity and return an empty list when the cast fails or the list is null. I need to check that Modbus remote server devices actually are that entity type. If they are not, they silently get empty rows. Anything consuming these properties as TableListData probably still needs a look. A test should pin down one row per request and per channel with the values carried over, and an empty list for a device of another type.